Several spots in this Master control code carry casts that do nothing, such as casting GetValue's result to object and passing typed nulls to ChatChildWindow.AddContent. They add noise without changing behaviour. Remove them so the code reads cleanly and does exactly what it does today.

Right now the SerializalbeObject getter wraps GetValue(SerializalbeObjectProperty) in an (object) cast. The property's type is object, so that cast has no effect. The export path calls ChatChildWindow.AddContent with (string)null as the first argument and (questnotesWebSite.Interface.IDetailData)null as the last. Those typed nulls only matter if AddContent has overloads that would otherwise be ambiguous. I plan to drop them and pass plain nulls, but first I need to check the AddContent overloads. If another overload with reference-type parameters in those positions exists, an untyped null could become an ambiguous call or bind to the wrong overload. If that happens, the cast has to stay.

The same cleanup is happening elsewhere in the codebase: redundant `as` and upcasts to UIElement, IDetailData and DatabaseLabel. This file is part of that sweep, and nothing in it is meant to change behaviour. The proof I need is that the code builds and resolves to the same overloads. A test of the export would check that the "エクスポートしました。" message still appears as a System-coloured chat line after the file is written.